The instant designer's device page builds its controls by hand in `InitializeComponent`. The two mode radio buttons each repeat the same sizing and `CheckedChanged` wiring. The device and plug-in card drop-downs each repeat the same list style, first-item selection and size. The buttons on the page already come from a shared helper, but these controls do not. The wizard is growing, so this page should be shorter to read. It should also be harder to get out of step, for example a radio button that misses its handler or a combo with a different size. What users see and do on the page must stay exactly the same.

Today `InitializeComponent` creates `autoRadio` and `manualRadio` property by property. Each gets its text and a location, a 280×20 size, and the same `modeRadio_CheckedChanged` handler. `deviceCombo` and `cardCombo` are built the same way. Each is a `DropDownList` filled from a description list (`DeviceType` from `SerendipityDeviceDescription.Descriptions`, `PluginType` from `SerendipityPluginCardDescription.Descriptions`), set to index 0, placed, and sized 80×21. Only the text, location and item source differ between the copies. The buttons next to them already go through `NewButton(text, location, handler)`, so the repetition in the other controls stands out.

I want two small factories beside `NewButton`, one for a mode radio and one for a drop-down. Each takes only the parts that vary. The combo factory can be static and take an `IEnumerable<string>` of items plus a location. Callers keep their existing `Select` projections and the factory does the `ToArray` for `Items.AddRange`. This relies on `DeviceType` and `PluginType` being strings, which I still need to confirm. The radio factory has to be an instance method, because it wires `this.modeRadio_CheckedChanged`. I considered passing the handler in, as `NewButton` does. But every radio on this page shares one handler, so passing it in would only add noise at each call site. I also considered a table-driven loop over control specs, but that seems heavier than two short helpers and would make the designer code harder to follow.

Behaviour has to stay identical. The same texts, locations and sizes must go through, and the drop-down style and selected index must be set in the same order. The handler is attached at creation, as it is now, so any later `Checked = true` still raises `modeRadio_CheckedChanged`. Setting `SelectedIndex = 0` still assumes each description list is non-empty; that assumption is unchanged, and it fails the same way it would now. The fields keep their names, which matters because tests reach private controls by reflection on field names, as the wizard test does with `bnNext` and `offlineRadio`. The rest of the file, including the labels and layout below the cards row, stays as it is.

A test should pin down what the page shows. Both combos are drop-down lists with their first item selected and hold every device type or card type. Toggling between the two radios still fires the mode change, which enables or disables the manual controls. The existing wizard walkthrough, which moves past this page and checks the resulting C12 with a TEL1 card, should keep passing without edits.